The iOS archive step for CocoaPods workspaces fails to find the certificate xcconfig. The xcodebuild command points at a path that repeats the project name, one level deeper than where the xcconfig actually sits. Archiving needs the signing settings from that file, so the path must resolve to the real location.

The archive command runs xcodebuild with the workspace at Pref_MacInstallDir/s_ProjectName/s_ProjectName.xcworkspace. For -xcconfig, though, it builds the path as the escaped Pref_MacInstallDir plus s_ProjectName, then appends s_ProjectName a second time before __yy_certificate.xcconfig. The certificate file is probably written next to the project and the workspace, not in a nested folder with the same name, so xcodebuild is handed a path that does not exist and the certificate settings are never applied. The tvOS and other build paths being updated alongside this also keep __yy_certificate.xcconfig directly in the project directory, which supports that layout.

The fix is to drop the extra s_ProjectName segment. The escaped part stays as Pref_MacInstallDir/s_ProjectName, and the quoted file name follows it. I'll leave the workspace argument alone. A test should check that the generated command refers to the same directory for the workspace and the xcconfig.